The study classes that read price data from the owner chart do so through several different routes and member names. This file goes through the chart's world object. Others use a financial-data object or short, unclear names. Label counts, value counts and close values are exposed as method calls in some places and are treated differently in others. The result is hard to read and easy to misuse. Every study should reach the owner chart's data and binding settings the same way, with the same meaning as today, so that titles, binding checks, series data and recalculation all keep working.

The study in this file gets everything from Chart.World. That includes SeriesData for labels, label count, values, value count and close values, and DataBindingSettings for deciding whether a series index counts. The sibling studies do the same job through Chart.FinancialData or Chart.bs, with method-style calls such as ValueCount() and CloseValues(). The chart-level code already reads data from OwnerChart.Renderer. I want one path: Chart.OwnerChart.Renderer for the compacted financial data, and Chart.OwnerChart.DataBindingSettings for binding. Count, value and close-value access should be properties, not calls.

Labels() stays a method. Labels() and LabelCount need a cast to IFinancialSeries on the renderer, probably because that part of the interface is implemented explicitly. CloseValues I can read off the renderer directly. In ResetSeriesData, assigning the renderer to an IFinancialSeries local is enough. I could have added forwarding members on the chart's world object instead. That would leave three competing paths in place, though, and the other studies are moving to OwnerChart too, so I follow them.

The behaviour has to stay exactly the same. HasValidDataBinding still returns false as soon as any stored index is at or above the label count. ResetSeriesData still gives a NullSeries to indexes that are out of range or negative, and builds a ColumnSeries from the values array, the value count and the index for the rest. The riskiest point is the series count. It currently counts an index when IsUnboundSeries is false, and I am replacing that with a positive IsSeriesIndexInUse check. I still need to confirm that the two are exact complements, including for negative or out-of-range indexes. Otherwise the legend and series counts shift. The same watch applies to the other files' move from BindDataSeries to GetSeriesIndex, and from studySeriesClient, ownerControl and attributesAmbient to AttachedChart, Container and Ambient.

A test should pin down the following. Titles are filled only where they are unset, and an index beyond the label count gets the empty-data text. HasValidDataBinding flips to false when an index reaches the label count. ResetSeriesData produces a NullSeries for an index equal to the label count or below zero, and a ColumnSeries otherwise. The series count matches the old unbound-series logic for a mix of bound and unbound indexes. Recalculation writes the same close-value results as before.